Where the code picks a device's source NIC from `commonData.HostNicDtos`, the chosen card is held in a throwaway local before being assigned to `commonData.SourceNicDto`. The local adds noise to an already dense fallback chain. The selection should read as a direct assignment, with behaviour unchanged.

In the else branch, the code builds a fallback chain and stores the result in a local `ipDto`. The first candidate is the first entry in `HostNicDtos` that answers `PingUnity.Instance.Ping` within 200 ms. If none answers, it takes the first entry with a non-null address other than "0.0.0.0". Failing that, it takes `HostNicDtos[0]`. The code then copies `ipDto` into `commonData.SourceNicDto`, and the FTP address is read from there afterwards. The local serves no purpose, so I'll assign the chain straight to `SourceNicDto`. Other places are getting similar tidy-ups, such as the discovery code's `fastestIP` local, whose name is misleading.

Semantics must stay identical. The `??` order is unchanged. The chain still indexes `[0]` and so still throws on an empty list. The NIC list is still scanned in order, with one ping attempt per card until a reply. `DeviceFtpInfo.IPAddress` still follows `SourceNicDto`. A test should pin the three fallback tiers: a pinging NIC wins, then the first non-zero address, then element zero.